Quoted values whose text ends in an escaped backslash, like 'C:\\', are not unquoted. Any value ending in backslash-quote is taken as an escaped closing quote. The quotes should come off whenever the final quote really closes the text, so such strings round-trip correctly.

RemoveQuotes strips the surrounding single quotes only when the value starts and ends with a quote and does not end with \'. That last test looks at a single character. In '...\\' the backslash before the final quote is itself escaped, so the quote does close the text, yet the value comes back untouched. The right rule is parity: the final quote is escaped only when an odd number of backslashes stands directly before it. I express that with a regex anchored at the end: a run of backslash pairs and then one more backslash before the quote, with no further backslash to its left.

A regex keeps the check inline in the existing condition. The same one-character test sits in the parameter check of another Actions class, so I apply the same pattern there. The DataValues RemoveQuotes gets the same parity rule through a small counting helper. Tests should cover 'a\\' being unquoted, and 'a\' and 'a\\\' staying as they are. They should also check that 'it\'s' still becomes it's.